When loading the map or camera list fails on this connection page, the page stays busy forever and won't retry, because it thinks the data already loaded. A failed load should clear the busy state and let the next resume try loading again from clean lists.

Right now the load path sets dataLoaded to true before anything is fetched, so a second Resume doesn't start a parallel load. Then it sets View.IsBusy, awaits InitializeMapComboBox and InitializeCameraComboBox together with Task.WhenAll, calls SetBindings, and only then clears IsBusy. The existing comment admits it: if either load throws, the reset is never reached. The view stays busy, and because dataLoaded is still true, no later Resume will try again.

I'll wrap the awaited work and SetBindings in a try. On any exception I'll clear mapComboBox.Items and cameraComboBox.Items, because one load may have succeeded or partly filled its list, and a retry would otherwise add duplicates. Then I'll reset dataLoaded to false, and a finally block will always clear IsBusy. I keep setting dataLoaded early, not moving it after the await, so the guard against overlapping loads still holds while a load is running. Tests should check that after a throwing initializer IsBusy is false, both lists are empty, and the next Resume loads again without duplicates.